When a schedule step is loaded into the editor, the control-type combo picks its entry by treating the step's control-type enum value as a position in the list. This only works while the combo's items stay in the exact numeric order of the enum. A reordered or partial list shows the wrong type, or none at all. The combo should always select the entry that actually matches the step's type, whatever order the items are in.

Right now UpdateControl, when type is true, checks that cbCtrlType.Items.Count is greater than (int)control.Type and then sets SelectedIndex to that integer. CtrlTypeComboInit's own summary warns that the items must follow eCtrlType's numeric order. That coupling is fragile. If someone reorders the list, leaves out a type, or the enum has gaps, the index quietly points at the wrong item, or it falls into the else branch and nothing more is shown. Each item is a CtrlTypeItem.CtrlTypeBase that already carries a Type, so the honest fix is to search the items for the one whose Type equals control.Type and select that position. I'll go with that rather than forcing the init order to match the enum forever.

The "not found" case keeps going to the existing else branch. Setting SelectedIndex still raises SelectedIndexChanged before the values are filled in, so that ordering is unchanged. The cast assumes every item is a CtrlTypeBase, which I'd probably confirm in CtrlTypeComboInit. I also need to update both doc comments. A test should load a step whose type sits at a different position than its enum value and check that the right item is selected. It should also check that a type missing from the list takes the else path.